The client installer builds the paths to its config files inconsistently. Some use a hardcoded backslash, and some use lowercase names like "start.exe.config" and "remoting.config". Other code refers to these files as "Start.exe.config" and "Remoting.config". On a case-sensitive file system, or where the separator differs, the installer can fail to find or update them. Paths should resolve portably, with one consistent spelling of each file name.

Today the installer concatenates the Remoting.config path in two places: where it deletes an existing file, and in CreaFileConfigurazione. Both concatenate GetPath() with "\\Remoting.config". The method that edits the Start config uses Path.Combine, but it passes "start.exe.config". Later, when attivaLoginBio or attivaLoginTessera is set, it passes "remoting.config". On Windows the lowercase names happen to work. Elsewhere the lowercase names mean File.Exists returns false, so the XML edits are silently skipped. The settings code in the Utility project is being moved to Path.Combine as well. The new connection form names the file "Remoting.config", so I match that casing exactly.

The fix is to use Path.Combine(GetPath(), ...) everywhere and spell the names "Remoting.config" and "Start.exe.config". I'm not adding a case-insensitive lookup, because a fixed canonical name is simpler and agrees with the other code. A test should check that the delete, create and edit steps all resolve to the same Remoting.config path. It should also check that the Start.exe.config edit runs when the file is stored with that casing.